The character creation screen's lazy lookups of scene objects (the player anchors, the name input label and the Attire, Face, Hair, Helmet and Weapon value labels) are cluttered with casts that do nothing, because the lookup already returns the needed type. The casts add noise, may trigger redundant-cast warnings, and suggest a type conversion that never happens, which misleads readers. The same pattern shows up in other stages. The code should state plainly what it does. Behaviour must stay exactly the same: the same objects are found, and missing objects are handled as they are today.

In the part of CharacterCreateUI that fills in missing references, each field that is still null is looked up with GameObject.Find, and the result is passed through "as GameObject". GameObject.Find already returns a GameObject, so the "as" converts to the type the value already has. It can never change the value or make it null. The casts are dead weight. They probably come from copying an older Resources.Load or Instantiate pattern, where a cast from Object is needed. Left in place, they make a reader wonder whether Find returns something else.

The fix is to drop the cast and assign the result of Find directly, both to m_PlayerAnchorObject and m_PlayerPosAnchorObject and to the local GameObject variables used for the label lookups. I keep everything else as it is: the null guards on each field, the search paths such as "NameInput/Label" and "Weapon/Value", and the implicit-bool checks like "if (uiLabelObject)" that come before GetComponent<UILabel>(). Because the static type stays GameObject, those checks still use Unity's overloaded truthiness, so a destroyed or missing object is still skipped. I do not reformat the mixed tabs and spaces, so the change stays a pure cast removal that is easy to review.

The same cleanup fits elsewhere: an "as AvatarManage" after the generic AddComponent<AvatarManage>(), GameObject casts around null checks in PKFightingStage, and string casts on m_Answers entries. Before I remove any of these, I need to check the declared type of each variable. A cast is only a no-op if the variable already has that type, and a cast on an object-typed variable would change which equality operator runs. No new test is needed, since nothing behaves differently. The project should compile with no new warnings, and a quick run of the character creation screen should still fill all five value labels and the name label.